The date helpers that turn day-first strings like "25/12/2020" or "25-12-2020" into a DateTime only work when the machine runs an English-style culture. Under a culture such as de-DE they throw or give the wrong date. They must return the same date whatever the current culture is.

Each helper splits the input and builds a correct DateTime `t` from day, month and year. It then formats `t` back to text and parses it with Convert.ToDateTime, both under the current culture. In the slash method, "/" in "{0:MM/dd/yyyy}" is the culture's date separator, so de-DE writes "12.25.2020". The same culture then reads that as day-first and fails on month 25. The dash method writes a literal "-", so it produces "12-25-2020" in any culture. But de-DE still parses that day-first and fails the same way.

Returning `t` directly would be simpler. I keep the round trip, though, and fix both ends to InvariantCulture: the format in the slash method and the parse in both methods. Invariant parsing reads month-first, which matches the MM-dd-yyyy and MM/dd/yyyy patterns. Malformed input still fails as before. A test should switch CurrentCulture to de-DE, check that ConvertDate1("25/12/2020") and ConvertDate3("25-12-2020") both give 25 December 2020, and restore the culture in a finally block.